Saving the profile, whether it is a first registration or a later update, hides every error. If anything goes wrong after the server answers, for example while writing the new values into the stored settings or while closing the page, the failure disappears silently. The user sees nothing, the page may stay open, and the settings may be only half written. Only a failed request to the server should be tolerated quietly. Problems in handling a response that did arrive should surface so they can be noticed and fixed.

Right now the insert path, which posts to "Pseudo_Insert.php", and the update path, which posts to "Pseudo_Update.php", each put their whole flow inside one try block. That flow covers the PostAsync call, the IsSuccessStatusCode check, reading the body, copying PseudoTxt, BirthTxt, descBox and the chosen sex and country into both _profileVM.myProfile and Settings, and finally either popping the modal or showing the AppResources.ppris alert. The block ends in an empty catch (Exception). So a network failure and a bug in our own code after the response are handled the same way. Both are thrown away.

That broad catch is the cause. A failed POST is an expected condition on a phone, and swallowing it is a deliberate if crude choice. An exception from assigning to Settings, from a null text field, or from Navigation.PopModalAsync is something else. When it gets caught there, the save can end halfway. Settings.id might already hold the new value while Settings.country does not, or the modal might never close, and nothing tells anyone why.

I will narrow the try so it wraps only the network call. I declare an HttpResponseMessage named response before the try and start it as null. Inside the try I assign it from PostAsync, and the catch stays empty as it is now. After the try, everything that depends on the response runs only if response is not null and IsSuccessStatusCode is true. That handling code is the same as before, just moved out of the try, so any exception it throws reaches the caller. I considered catching around the handling as well and showing an alert there. But that would still blur the line between "the server could not be reached" and "our code broke", which is exactly what I want to keep apart. Wrapping only the network call is the smallest change that keeps today's tolerance for connection failures.

Both methods have the same shape, so both get the same change. I will keep the inner try/catch around DisplayAlert and the PopModalAsync that follows it in the "KO" branch. That is a separate, narrower decision, and this task does not revisit it. The body is still read with .Result. I am leaving that as it is here, although it still needs a look on its own. I am not changing what counts as success either. A response that is empty but not "KO" skips the settings update, yet it still closes the page, exactly as before. That also deserves a separate look rather than being folded into this fix.

Edge cases to keep in mind: when PostAsync throws, response stays null, the handling is skipped, and the page stays open with no message. This matches the old outcome for network errors. A non-success status code is also skipped as before. An exception thrown while awaiting PopModalAsync in the success branch now propagates out of the async handler instead of vanishing. Anything that calls these paths may need checking to make sure that is acceptable.

A test should pin down four things. First, a POST that throws leaves the page open and does not raise an exception. Second, a successful response with a valid id writes pseudo, id, secure, sex, age, country and desc into Settings and pops the modal. Third, a "KO" response shows the alert and then pops. Fourth, an exception raised while applying a successful response is no longer swallowed. That last one is the behaviour this change exists for.